In the graphic option list property panel, the common effect settings pass a pie chart shadow key for the "shadow used" flag, while every other shadow and blink setting uses option list keys. Toggling shadow on an option list probably reads or writes the pie chart's setting instead. Shadow enabling should apply to the option list itself.

Right now this setup creates a UserProper_CommEffectSet, adds it to GroupBoxControl, and calls RefControlSetting.CommonEffectSetting with a set of ReferenceFileFunc keys. All of them are GRAPHICOPTIONLIST_COMMEFFECT_* keys except the shadow-used one, which is GRAPHICPIE_COMMEFFECT_SHADOW_USED. That looks like a copy-paste leftover from the pie panel. The result is probably that the shadow checkbox in the option list panel is tied to the pie's entry in the reference data. The other shadow values (color, distance, direction) are tied to the option list. So the checkbox state and the option list's real shadow settings can disagree.

The fix is to swap in GRAPHICOPTIONLIST_COMMEFFECT_SHADOW_USED, which matches the other keys. I still need to confirm that this constant exists in ReferenceFileFunc and maps to the entry the option list renderer reads. I should also look for the same mistake in the other graphic panels. A test should set shadow-used on an option list and check that the option list's entry changes while the pie's does not.